In the Kikai property panel view models, redo of the detail-quantity rounding settings applies the wrong values. This covers the "individual rounding for detail quantity" flag and the four categories' rounding position and method (loss, wear, labor, other). Redo uses whatever the panel shows at the moment redo runs, not what the user set when the edit was recorded. After further edits or undos, redoing an earlier step can write a later or unrelated state into the entity. Each redo should reapply exactly the values from its own edit, and the title total should follow. This has to be fixed in every panel that shares this pattern.

Today the handler for the individual-rounding flag opens a transaction with `UndoRedo.StartTransactionMode()`. It snapshots the previous entity value from `RoundSetting.IsIndividualRoundSettingDetailsQuantity.Clone().Value` and registers a pair of actions. The undo side restores that snapshot. The redo side assigns `RpIsHasuuMeisaiSuuryo.Value`, which it reads inside the lambda. The round-setting handler does the same thing with eight values. It snapshots the before length and method for each category. Its redo calls `SetValues` with the live `RpMeisaiSuuryoMarumeRoundPosition_*` and `RpMeisaiSuuryoMarumeRoundType_*` properties, converting through `HasuuSuuryoMarumeConverter.ToRoundMethodType`. The comment above the flag code even says the redo reads the panel value each time it runs.

That is the bug. The undo half is a proper snapshot, but the redo half closes over the reactive properties, not over values. The redo lambda runs long after the edit. By then the panel may show a different flag or different positions and methods. A later edit may have happened. An undo may have restored the entity while the panel is bound elsewhere. Another selection may have loaded other settings. So the redo writes the panel's current state, not the state this history entry stands for. Redo is then not the inverse of undo, and `UpdateTitleTotalPrice` recalculates from the wrong numbers.

The fix is to capture the after values at registration time, next to the before values. The captures are one local for the flag and eight locals for the category positions and types. The redo lambda then uses those locals. I keep the types in panel form and still convert with `ToRoundMethodType` inside the lambda. That leaves the existing `SetValues` calls unchanged apart from their arguments. I considered cloning the whole `RoundSetting` or converting up front. Capturing the primitives matches how the before values are already taken and keeps the change small. Rebuilding redo from the entity is not an option, because the entity at redo time is exactly what redo has to overwrite.

Ordering needs care. The after values must be read when the panel already holds the new value, which is when this handler runs. They are taken right after the before snapshot, before `AddUndo`. I should check how `AddUndo` behaves on registration. If it invokes the redo action immediately, the captured values give the same result as before, so nothing changes there. Positions are plain values and the types are enum-like. Reading `.Value` therefore copies them, and there is no shared mutable reference to worry about.

The same pattern appears in the other Kikai panel view models. Each one uses `this.`-qualified names, and one calls the type conversion as an extension method. Each needs the same capture of one flag value and eight rounding values, plus the redo rewiring. I also need to fix the comments that describe redo as reading the live panel, so they say it writes the values as the panel held them at the edit. I should search for any other `AddUndo` redo lambdas that read `Rp*` properties live.

A test should cover two edits. Set the flag, then change it again, undo twice, and then redo once. The entity should hold the first edit's value, not the panel's current value. A second test should do the same with distinct positions and methods in all four categories, and check each category's `RoundLength` and `RoundMethod` after redo. Each test should also check that the title total is recalculated to match.